When the bus leaves a stop, satisfaction checking for collisions can get stuck switched off. After that, contacts never cost passenger satisfaction again. Contacts should keep costing satisfaction, at most once every two seconds, including after the bus drives out of a stop.

In BusColliderController, a contact that costs satisfaction sets checker to false. It then starts checkerWaiter(2f) on the controller itself to turn checking back on. Leaving a PassengersPick trigger calls StopAllCoroutines on that same object so the fill loop ends. That call also kills a pending checkerWaiter, so if checker was false at that moment it stays false for good. I could stop only the fill coroutine by keeping a handle to it. Starting checkerWaiter on gamePlayScript instead keeps the exit handler's blanket stop as it is and puts the timer out of its reach. The blinker code in VehicleManagerLocal needs a similar fix: it keeps a handle per side and stops any earlier pending blink chain, so that only one chain runs.

The existing GamePlay test should be extended, not replaced. It sets satisfaction, waits two seconds, enters and exits a stop, waits two seconds and bumps again. That last bump must cost satisfaction, going from 10 to 0 in the harness, which proves the cooldown survived the trigger exit.